In the ladder editor, the handlers that insert the jump and MWRT instructions both name their dialog variable parDialogBox, even though neither one opens a parameter dialog. The name suggests the wrong dialog to anyone reading or changing this code, and it makes the two handlers hard to tell apart when searching. Each dialog variable should be named after the dialog it holds. Behaviour must not change: the same dialogs open, the same OK check applies, and the same addresses are stored.

In this file, the jump handler creates a JmpComponentDialogBox and the MWRT handler creates an MwrtComponentDialogBox, but both store it in a local called parDialogBox. Both handlers only act when Col < 4, show the dialog modally and check DialogResult.OK. Much further down, inside the row and column search, they write d3[4].addr. For the jump, that is textBox1.Text left-padded to four characters with '0'. For MWRT, d3[4].type is set to 24 and the text is stored unpadded. Because the use sits so far below the declaration, the generic name makes it hard to tell which dialog's textBox1 is being read.

I plan to rename the locals to jmpDialogBox and mwrtDialogBox. This follows the dialog class names and matches the same kind of cleanup going on in sibling files, such as tmr and dec for the timer and counter dialogs. An alternative would be to pull the repeated show-and-check into a helper. That would touch the long row-scanning bodies, though, and risk changing behaviour in a change that is only meant to improve readability.

Each local is scoped to its own `if(Col < 4)` block, so the two new names cannot collide. The only other uses are the ShowDialog call, the DialogResult check and the textBox1 read, and all of them must be renamed together. Otherwise the build breaks. No test should see any difference. A check that a jump of "12" still stores "0012" and that MWRT still stores its text as typed would confirm this.